The point-placement code in BackgroundFunctionsManager stores its random coordinates in variables named width1 and height1, yet they hold an x and a y position rather than sizes. Anyone reading the spacing logic has to keep translating them in their head, which makes the nudging code hard to follow and easy to get wrong. The variables should have names that say they are positions on each axis, so the code reads clearly. The behaviour must stay exactly as it is.

The loop picks a random point inside the container with Random.Range, keeping functionsContainerPadding away from each edge. It then walks the points already in positions. For each earlier point it checks whether the new x falls within functionsDistance of that point's x, and if so nudges it, and does the same for y. Finally it adds the new point as a Vector2. The values behind this are called width1 and height1, which sound like dimensions and sit right next to the real width and height. In comparisons like positions[i].x - functionsDistance < width1 the reader has to work out that width1 is an x coordinate.

I am renaming them to positionX and positionY and leaving everything else alone. That covers the declarations, each comparison, the += and -= nudges, and the Vector2 build. The code hints at bigger fixes. The padding range flips when padding is more than half the container. The second check often undoes the first shift. There is no recheck against points already passed. The comments already describe these problems, and changing them would change where points land. That belongs in its own change, not in a rename. Both names are local to the method, so nothing outside it should depend on them. I still need to check that no other variable in the method already uses either name.

This is a pure rename, so a test would pin down that output stays the same. With a fixed Random seed, the positions list should hold the same Vector2 values, in the same order, before and after the rename.